The non-seamless angle audio checks still report mismatches under older codes named like DIFFERENT_PRIMARY_AUDIO_…_FOR_NONSEAMLESS_ANGLE_BLOCK. The neighbouring verifier checks are moving to the VRFY_-style result codes. These checks should report sampling-frequency and channel-count mismatches between the main and angle audio in that same scheme, so that results from every check can be read and matched in one way.

For each primary audio pair, the angle check compares mainPA against anglePA. A sampling-frequency mismatch adds one code to array_err, and a channel-count mismatch adds another. Neither comparison returns early, so one pair can add both codes. The later block compares the secondary audio, mainSA against angleSA. It can return early on an earlier condition, but a channel mismatch still adds the primary-audio channel code. The codes themselves are the only problem. They are older names, while the related play-list, connection-condition and angle checks are switching to VRFY_ codes. I will swap each code for its VRFY_ counterpart, naming both the current and previous primary audio, and leave the comparisons and the accumulation untouched. That keeps the change to a pure renaming of the reported values.

The secondary-audio branch reusing a primary-audio code looks questionable. It still needs a look before anyone relies on it. AuthAppResultCode has to define both new members. I also need to check whether anything else still refers to the old names before they go away, including message tables and report consumers. A test should feed an angle block whose audio differs only in sampling frequency and expect exactly the frequency code. It should also feed one that differs in both properties and expect both codes, in that order.